In the truck-number picker of the inbound and outbound slips, deleting a loaded truck clears the truck number on its detail lines but leaves their tank type in place. Both fields should be blanked, so that no stale tank type stays attached to lines that no longer have a truck.

The delete handler reads the truck number and old tank type from the current row. It calls SetTruckno(truckNumber, "") first and then Settanktype(arg_oldtanktype, "", truckNumber). Settanktype probably finds its target detail rows by s_truckno matching the truck number it is given. By the time it runs, SetTruckno has already set those rows' s_truckno to empty, so it matches nothing and s_tanktype survives. The comment above the calls claims both fields are cleared, but the code does not do that.

The simplest fix is to swap the two calls so the tank type is blanked while the lines can still be found by truck number, then clear the number. I'd rather do that than teach Settanktype another lookup key. I'll update the comment to say why the order matters. A test should load one truck with one matching detail line, delete it, and assert that s_truckno and s_tanktype are both empty while ctnno and contno stay unchanged.